Stamping a payroll slip before the SAT currently fails for the wrong periods. A period that already has generated slips is rejected with "Este período de nómina no tiene recibos; primero genera los recibos en Coi." A period with no slips passes this check and goes on toward stamping. The check should reject only periods that truly have no slips, and demo mode should still skip it. The payroll controller also has to keep working against the reorganized payroll helpers for the SBC comparison and the PDF download name, without changing their results.

Before stamping, the validation helper makes two checks. First, it asks NominaRepository.ExisteTimbradoAsync whether the employee already has a stamped slip for the period, and rejects with 400 if the count is above zero. That check is correct. Second, it calls RecibosDelPeriodoAsync and rejects when the result is greater than zero and the request is not in demo mode. The message on that rejection says the period has no slips, so the comparison is inverted. A period with slips is blocked, and an empty period is let through. RecibosDelPeriodoAsync now returns the Count() of NominaConsultaDatos.RecibosPeriodoAsync, so it cannot be negative. Comparing with == 0 says exactly "no slips," and I prefer it over < 1 or <= 0. The && !demo part stays, so demo requests still bypass the check, and the stamped-slip check still runs first.

The same controller still depends on helper names that the surrounding reorganization retires. The seniority-based SBC block calls CalculosNomina.DiasPrestacionesPorAntiguedad, FactorIntegracion and SbcCalculado. Those now live on NominaSbc, and the last one is now named Sbc. The tuple order (diasAg, diasVac, primaVacPct) stays the same. Both the factor and the computed SBC are still fed from the same seniority-derived days, as the comment requires. The PDF download name goes through ReciboNominaPdfService.NombreArchivo instead of NombreArchivoPdf, and it is still built from cod, ej and np. I also need a using for SynoBex.Modulos.Nomina.Servicios. The service registration file now imports that namespace too, so some type the controller uses probably resolves from there. I should confirm which one.

I am not adding compatibility shims under the old names. The repository and registration files have already moved to the new data and service classes, and keeping two names for one calculation invites drift. The stored-factor comparison, SueldoIntegrado / SueldoDiario rounded to 6 places with 0 when the daily wage is 0, is left as it is.

Tests should pin the corrected guard in three cases. A non-demo period with zero slips returns the "no tiene recibos" 400. A period with slips passes. A demo request passes even with zero slips. For the SBC path, the new tests already fix one year at 15/12/25, a factor of 383/365, and an SBC of 314.79 on a 300 daily wage. Seniority 0 should give 12 vacation days, and years 6 and 11 should give 22 and 24.